This unit's file and formatting helpers are hard to read and review. Simple boolean functions route their answer through throwaway int or bool temporaries. String helpers copy into a local only to copy it again. One internal helper is named as if it expanded UNC names, when it only returns the directory part without the drive. The drive-letter check uses bare hex numbers. Several calls carry casts and concatenations that do nothing. I want the code to say plainly what it does, with names that match behaviour. Every public result and signature must stay exactly the same.

Most functions here follow one shape. A local such as dotNetBool, MatchFound1, compared, lower or upper receives the real value, often through an if/else that assigns 1 or 0, and only then is it copied into result. IsPathDelimiter, CheckOSVersion, CheckWin32Version, ForceDirectories-style helpers built on Directory.CreateDirectory and Directory.GetParent, and the file read-only setter all work this way. CheckWin32Version goes further and copies AMajor and AMinor into Major and Minor before testing them. None of these intermediates carries meaning, and the 1/0 round trip hides that each function is one boolean expression.

The plan is to assign result directly. Where the original if/else only produced true or false, I write the condition itself, for example di != null && di.Exists, or Index > 0 && Index <= length && S[Index - 1] == PathDelim. Short-circuit order has to stay exactly as it was. In IsPathDelimiter the bounds checks must come before the indexing, and in the directory helpers the null check must guard .Exists. Where there are real branches, as in the read-only setter and the lower/upper case-file-name functions, I keep the branches and assign result in each arm. That is clearer than folding them into ternaries. I am keeping the existing "declare result, return result" style rather than returning expressions early, so the functions stay uniform with the rest of the unit.

The internal helper FExpandUNCFileName is misleading. Its doc comment says it returns the directory part without its drive prefix ("C:\a\b\f.txt" gives "\a\b\"), and ExtractRelativePath uses it exactly that way. It sits right after the actual ExpandUNCFileName logic, which invites confusion. I'll rename it to ExtractPathWithoutDrive and update both call sites in ExtractRelativePath. Because it is internal, I still need to search the project for other callers, though probably there are none. In ExtractShortPathName the StringBuilder is called pathWithoutFileName, which is wrong: it receives the short path from GetShortPathName. Renaming it to shortPath costs nothing.

There are smaller noise items too. The search spec in the name-matching routine starts with "" + before CharToString(name[0]), which adds nothing. The UNC drive check compares UpCase(result[0]) against 0x41 and 0x5A. Character literals 'A' and 'Z' read as the intent "letter drive" and compare the same values. In the name-matching loops, the MatchFound1 assignment followed by if collapses into the if itself, with case-sensitive and case-insensitive comparisons kept in the same order. The (IFormatProvider) casts on formatInfo for FormatFloat and FormatCurr are upcasts. Dropping them is fine only if overload resolution still picks the same method, so I need to check the FormatFloat and FormatCurr overload sets for anything that could now bind more specifically.

A few edge cases need care. The AnsiString versions of the case functions assign result.Data straight onto an unassigned struct local. This matches the old pattern on lower and upper, so definite-assignment behaviour is unchanged. The empty-name case in the search spec is untouched: name[0] still throws on an empty name, as the comment says. In the read-only setter, the re-read of the attributes after FileSetAttr must remain, because that is what confirms the change took.

Tests should pin behaviour, not shape. IsPathDelimiter needs cases at Index 0, at Index equal to the length, one past the length, and with a null string. CheckOSVersion and CheckWin32Version need cases for equal major with minor below, equal and above, plus a greater major. ExtractRelativePath needs cases on the same drive and on different drives. AnsiLowerCaseFileName and AnsiUpperCaseFileName need an empty string. The UNC expansion needs to show that a lowercase drive letter still takes the network lookup, while relative and UNC inputs do not.